The save helpers in the BLL.CS request class (Save, Save_DS, Save_Scalar and Save_ReturnSSNo) open DBConn, run a stored procedure and then close the connection. If the procedure throws, the close never runs. The connection is left open, so the next call on the same object starts from a bad state. These helpers should close the connection whether the call succeeds or fails. The exception should still reach the caller, and the success path should behave as it does now.

Each of the four methods calls DBConn.Open(), then runs ExecuteNonQuery, ExecuteDataset or ExecuteScalar, then calls DBConn.Close(). Nothing protects the close. Save_Scalar and Save_ReturnSSNo call ToString() on the scalar, so a procedure that returns no value fails with a NullReferenceException after the command has already run. That skips the close just as a database error from the command itself does. Since DBConn is a field on the object, a later Open on an already-open connection probably fails or misbehaves, so one failure can break every call after it.

I want a try/finally around each execute call, with DBConn.Close() in the finally and Open() left before the try. If Open itself throws, there is nothing to close, and I don't want to call Close on a connection that never opened. I considered catching the error, closing, and rethrowing, but that is noisier and risks changing the exception. I also considered a using block, but DBConn is a shared field and is reopened on each call, so disposing it is the wrong fit. With return inside the try, the local result variables go away. The methods still make no attempt to share a transaction, and their existing comments stay true. The ToString() on a null scalar still throws, as before; only the connection state after the throw changes.

A test should make Save_Scalar fail. A procedure that returns nothing for the given parameters works, and the test expects a NullReferenceException and then checks that DBConn.IsClosed is true. It should also call Save with a procedure name that does not exist, expect a DataException-derived error, and check again that the connection is closed.